The medium AI picks its horizontal defence position from the wrong range, so it often stands somewhere other than the band between the intended horizontal limits. Its special-hit chance also only takes whole-number steps. The defender should stay within its configured horizontal and vertical limits, and the special-hit odds should follow the configured probability, so medium difficulty plays as designed.

In PlayerIAMedium, CalculateDefenseAbsolutePoint draws x from Random.Range(DEFENSE_ABSOLUTE_POSITION_HORIZONTAL_LIMIT_MIN, -DEFENSE_ABSOLUTE_POSITION_HORIZONTAL_LIMIT_MAX). The upper bound is negated, unlike the vertical call right beside it, so the range runs from the minimum to the negative of the maximum. That is probably a typo. I drop the minus so both axes use their limits the same way. specialHitIsAllowed calls Random.Range(0, 10) with ints. That picks the integer overload, which excludes the maximum, so it only returns 0 through 9. The comparison against SPECIAL_HIT_PROBABILITY then moves in whole steps, and any fractional setting is effectively rounded up. Using float bounds gives a continuous value in [0, 10], so the chance scales with the constant.

The same int-overload pitfall, where the maximum is exclusive, also shows up in the tip selection and in CalculateHitType, where the last case could never be chosen. Those get fixed alongside this. A test should call CalculateDefenseAbsolutePoint many times and assert every x stays between the two horizontal limits. A rough frequency check on specialHitIsAllowed could confirm it tracks SPECIAL_HIT_PROBABILITY out of 10.